The functionCall documents we send to DTMs have a form the DTM views don't read. They expect an FDTFunctionCall element whose functionId sits in the DTMFunctionsSchema namespace. The views get no function id, so they can't tell which function to open. Make the documents we build match what the views read, and keep parsing both forms.

Right now FunctionCallXml builds a FunctionCall element with an unqualified functionId attribute in the DTMFunctionCallSchema namespace. The views read FDTFunctionCall with functionId in the x-schema:DTMFunctionsSchema.xml namespace, so the id never reaches them. I'll emit that form and declare an fn prefix for the functions schema namespace on the root. The frame that builds the call string for GetActiveXProgId gets the same markup, so both producers agree.

The parser walks every element and reads Attributes["functionId"]. That lookup only matches the unprefixed name, so it would miss fn:functionId. I'll keep the plain lookup and fall back to the namespaced one. That way older documents, and any caller still sending the old shape, still parse. If neither attribute is found it still returns -1. A test should round-trip FunctionCallXml through the parser and get the id back. It should also parse the old unqualified form and get the same id, and get -1 from a document with no functionId at all.